When the program under test fails, the UI test harness reports the wrong thing. If the application's Main throws while starting, the test just waits for Form1 until it times out, and the real exception is lost. If a button's click handler throws, or finishes without showing the expected dialog, the helper that answers dialogs also waits until it times out. I want these failures to show up right away and to carry the real cause, so a broken test points straight at the bug rather than at a vague timeout.

Right now the constructor starts MyApplication.Main on a background STA thread and then calls Shown(Of Form1) to wait for the form. An exception thrown on that thread escapes the thread. Nothing watching the form knows about it, so the wait runs out with a message about Form1. The dialog-answering helper works the same way. It starts PerformClick through BeginInvoke and then polls OpenDialog with WaitFor. If the handler throws, or returns without opening any dialog, the poll has nothing to find. EndInvoke is never called on the result, so the handler's exception is never surfaced at all.

My fix is to make each wait condition check for failure first. In the constructor I wrap Main in a Try and store the exception in a captured local. I then swap Shown for an inline WaitFor whose predicate throws InvalidOperationException with that exception as the inner exception, and otherwise looks for a visible Form1 in Application.OpenForms. I inline this rather than extend Shown, because Shown is probably shared by other screens that have no failure variable to check. For each answer in the dialog helper, the predicate first checks done.IsCompleted. If the handler has finished, EndInvoke rethrows its exception, and if there wasn't one I throw a message naming the button and the answer it was waiting for. After the loop I also call EndInvoke, so a handler that throws after its last dialog fails the test too.

This relies on WaitFor passing exceptions from its predicate straight through instead of swallowing them; I still need to check that. Tests should cover three cases: a startup exception surfaces as the inner exception, a click handler that throws reports that exception, and a handler that opens too few dialogs fails right away.